The key returned by Criptografia.GetKey does not always have a length the chosen algorithm accepts. For passwords longer than the minimum key size, setting the derived key on the algorithm can fail. GetKey should return a key whose size is one of the algorithm's legal sizes.

Today GetKey reads the algorithm's LegalKeySizes and takes the password's bit length as the proposed size. When that is above the minimum, it computes validSize as the proposed size minus the proposed size divided by the skip length. That value is not snapped to a legal step, so it is usually not a legal size. Worse, the final PasswordDeriveBytes call ignores validSize entirely and asks for Me._key.Length bytes. So a password whose byte count is not a legal key length yields an illegal key.

My fix is to round the size up from the minimum in whole skip steps: the minimum plus the ceiling of (proposed minus minimum) divided by the skip length, times the skip length. I store that in bytes in a keyLength local. Then I derive Math.Max(keyLength, Me._key.Length) bytes, so the request is never shorter than before. When there are no legal sizes, or the password is at or below the minimum, keyLength stays 0 and the old length is used. That path, and whether rounding up can pass MaxSize, still need a look.

A test should pass a password of several lengths and assert that the returned key's bit count is among the algorithm's legal sizes and can be assigned to it.